Audio written just after an audio stream is created is silently lost, because the stream opens in the background. Callers and tests have to keep rewriting packages until the device starts. The first write after creating the stream should arrive.

Today StartAudioStream hands everything to Task.Run. The first client.AudioStream call, and the audioStream writer, are only set inside that loop. WritePackage skips the write while audioStream is null, so a start command written right after CreateAudioStream can vanish. The core test covers this by writing empty AudioPackageRequests in a loop until the server has a task with TaskId 0, with a 10-second limit. The gRPC test re-sends the Start command up to 200 times.

I want to open the first call synchronously before Task.Run and assign audioStream from its RequestStream. The reconnect loop then reuses that call once and makes new calls after it. This keeps the existing reconnect behaviour and avoids adding a wait-until-open signal that every caller would need to await. Retries stay for later reconnects. WritePackage's comment needs updating to match. The CoreTests case should then just create the stream and call CreatePackage, with no retry loop. That pins down that the first write on a fresh client's first stream reaches the server.